The routine that draws the stepped curve on the chart creates its drawing pen under the name pen_red, but the pen is blue. Anyone reading the code expects a red line, and the name invites someone to "fix" the colour to match. The local should be renamed so it says what the pen is for rather than naming a wrong colour. The curve must still look exactly as it does now: blue, two pixels wide, with the same segments and the same end points. This belongs with similar readability clean-ups being made in neighbouring drawing code.

This drawing routine sets up its pens near the top. pen1 draws the axis lines, for example the line from (35,285) to (335,285). Right after that, a second pen is made as new Pen(Color.Blue, 2) and stored in a local called pen_red. From there on, every g.DrawLine that draws a piece of the curve uses pen_red. That covers each step block, the closing segment that clamps to minute_limit, and the last segment after minute_sum is set to minute_limit. At the end the routine disposes pen_red next to pen1 and g.

The trouble is the name. It says red, but the pen is blue. A reader following the segment logic (flag_first_t, minute_sum, the pp1 and pp2 hand-off) expects a red trace. Someone trying to make the code and the screen agree might change Color.Blue to Color.Red, and that would alter what users see. The name is probably left over from an earlier colour choice, but that doesn't matter. The mismatch is the problem.

The code offers two easy fixes, and I am taking neither. I could keep the name and change the colour, but the blue curve is the current, visible behaviour, and this is a readability change, not a restyle. I could rename it to pen_blue, but that ties the name to the colour again, and the same drift comes back the next time the colour changes. Naming it for its role, pen_curve, reads correctly anywhere in the step blocks and stays true whatever colour the curve is. The same approach fits the other renames in this set of changes, where num5 becomes y_vmax or grid_pos and num2 becomes read_word: each name says what the value is for.

The rename has to be complete. The local is used in every step block's conditional draw under flag_first_t > 0, in both branches of each minute_sum >= minute_limit check, in the final clamp segment, and in the Dispose call at the end. Because it is a local inside one method, the compiler catches any use I miss. Nothing outside the method can refer to it, so no other file needs to change for this. The pen's colour, width and lifetime all stay the same: it is still created once, used for every segment, and disposed before g.Dispose(). The early return statements inside the minute_limit branches leave before the Dispose calls. That is how the code behaves today, and the rename does not change it.

I am deliberately leaving everything else alone. The coordinates stay as they are: the 35-pixel offset and the minute_limit * (ff / 60) scaling. So do the flag_first_t increments of 2 and 4, and the comments about clamping and about time_ctr_long_sum storing minute_limit. Mixing logic changes into a rename would make the review harder to trust.

To check it, the project must build with no leftover reference to the old name. The curve should then draw the same as before for a few settings: one where the running minute_sum crosses minute_limit partway through the steps, one where it never reaches minute_limit so the final clamp segment runs, and one where only the first step is enabled, so the flag_first_t guard skips the draw from the (0,0) placeholder. In every case the line should be blue and two pixels wide, with the same end points as before.